The bitmap helper's public load and save methods are misspelled as "Loacal", and their callers copy the typo. Anyone searching for or calling them trips over it. The methods should have correctly spelled names, with behaviour and saved player data left unchanged.

BitMapManager exposes LoadLoacalBitmap, which resets a zeroed map sized for totalCount bits, ORs in the saved words and writes the merged array back. It also exposes SaveLoacalBitmap, which just stores the array through PlayerPrefsX. The typo is only in the names. I'll rename them to LoadLocalBitmap and SaveLocalBitmap. Since this is a compile-time rename, every caller has to follow: ChestDataManager.init, the bitmap test in RuleTests, and probably other managers that keep their own bitmaps, which I still need to check.

I must not touch the PlayerPrefs key strings such as "ChestReceviedBitmap", even though they are also misspelled. Renaming a key would silently drop existing players' saved progress. The field name chestRecevied is only a variable, so correcting it in the same pass is harmless. The existing test already covers the behaviour: words crossing the 32-bit boundary, shorter and longer saved maps merging, and the merged result being saved again. It should pass unchanged under the new names.